The business-object classes compare against null with explicit casts such as `(string)null` and `(object)null`. This adds noise and is inconsistent. I want the null checks in Activity_statusBO's query methods, and in the sibling BO classes, written as plain null comparisons so the code reads cleanly, with the behaviour unchanged.

Both query methods in Activity_statusBO build a SELECT against v_activity_status. They append a WHERE clause only when `strWhere` is non-null and non-empty, and the null test is written as `strWhere!=(string)null`. For a string operand the cast changes nothing. The compiler already treats `null` as a string here, and the comparison resolves to string equality either way. So dropping the cast is purely cosmetic. I'm not switching to `string.IsNullOrEmpty`. That would be a larger stylistic shift, and I want the edit to be obviously behaviour-preserving, so the paired null-and-Length check stays as it is.

The same pattern runs through the department, activity and DB-object BOs, including `(object)null` on arrays and DataViews, and I'm cleaning those alongside. For `object[]` and `DataView`, which probably don't overload `==`, `!=null` is still a reference check. Existing tests should be enough here. Null, empty and non-empty `strWhere` should still give the same SQL.